After a Facebook login, the lives-regeneration timestamp gets reset to the current time whenever stored progress is restored. A player who has been waiting for lives loses that progress. The stored lives date should survive the save and restore round trip. Tests should pin this down, and also cover a repeated failed purchase of lives.

Today StorageManager writes "lives" into the progress data it serializes, but not "livesDate". When it restores data that has "lives", it calls SetLivesDate(DateTime.UtcNow), so each sync after login restarts the regeneration clock. I'll add the raw "livesDate" PlayerPrefs string to the serialized data. On restore I'll write it back as is, and fall back to UtcNow only if GetLivesDate() then reports DateTime.MinValue. That case covers older saved data that has no such key, and probably also an empty or unparsable value. I copy the string instead of converting it to a DateTime and back, so no precision or format is lost.

In Job06 I'll set the lives date to ten minutes in the past before login. Once getFriendsData has been sent, I'll assert that Store.GetLivesDate() still equals that value exactly. In the buy flow I'll click buy a second time and wait for the logger to report "Buying lives was failed" twice, so a repeated failed purchase is exercised.